The view navigation class in Lannedex.UI builds its view stack and its pending-request list lazily. Each is wrapped in a null-checking property, which is boilerplate. Both collections should exist from construction, so the class is simpler and every use reads the same storage directly.

Right now `stack` and `requests` start out null. The public `viewStack` getter and a private `requestQueue` property each check for null and allocate a new list on first access. That adds a branch on every read. It also splits each collection into two names, a field and a property, which is easy to misuse. Code that touches `stack` or `requests` directly before the getter has run would see null. Lists this small have no real reason to be lazy, so I'll initialize both with field initializers. The private wrapper property goes away, and its name moves to the field so existing uses of `requestQueue` keep compiling unchanged.

`viewStack` stays public and now simply returns `stack`. Callers still get the same live list object and not a copy. Anything that referenced `requests` by that name needs a look, since that identifier no longer exists. If Unity serialization or deserialization ever bypasses the field initializers, the lists could still be null. That is probably not the case here because the fields are private and not marked serializable, but it is worth checking. A test should confirm that `viewStack` is non-null and empty on a fresh instance, and that queued requests are processed as before.